Tests that write settings files and then create a MainForm can leave the form's once-per-boot GPU table cycle pending. When a later test pumps messages, that cycle may actually reach the GPU. The test settings should treat this boot's cycle as already done, unless a test deliberately sets the last boot date itself.

The test helper WriteSettings currently writes the given lines unchanged into Settings2.ini and Settings3.ini, the main and backup slots. Because those files carry no LAST_BOOT_DATE, a form loaded from them probably decides the per-boot table cycle has not run yet and schedules it. That work can then fire when an unrelated later test pumps the message loop, and it touches real hardware. The fix is to append a [SETTINGS] section with LAST_BOOT_DATE set to the current boot time. I get that value from MainForm's private static ReadBootTime through reflection, the same way the helper file already invokes non-public members. That way the stamp matches exactly what the form compares against. I won't hardcode a date, because that would break on the next reboot.

The appended lines come after the caller's lines. So a test that writes its own LAST_BOOT_DATE likely has its value read first, but I still need to check how the settings reader handles a duplicate key or a second [SETTINGS] section. Only the file contents change here, not the slot handling. A test should confirm that a form built from these default settings schedules no cycle, while an explicit stale LAST_BOOT_DATE still triggers one.